In the migration wizard step that lists user fields, the document user-field grid has up and down buttons, but pressing them does nothing. The order of document fields cannot be changed, although the image-field grid on the same step can be reordered. The document buttons should move the selected field up or down, and they should only be active while a field is selected. The "Auswahl" checkboxes in these grids should also work the same way as in the other migration steps.

Today this view binds the image user-field grid with position, name and an "Auswahl" checkbox, plus its up and down buttons. The document grid gets only a name column and a checkbox, and only its values and selected row are bound. Nothing connects btnDocumentUp or btnDocumentDown to the view model, and NcMigration4VM has no command for them, so the buttons are dead. The checkbox columns are built with the two-argument NcGridCheckBoxColumn constructor. The other migration views are to pass true as a third argument as well, so I pass it here too, probably so that the boxes are editable in the same way. I still need to confirm what that flag does.

The view model already has ImageFieldUpCmd and ImageFieldDownCmd, so I copy that shape instead of building something new. I add DocumentFieldUpCmd and DocumentFieldDownCmd as NcCommand instances whose CanExecute checks for a selected field. The SelectedDocumentUserField setter raises OnCanExecuteChanged so the buttons follow the selection. Moving a field swaps Position with whichever field holds the target position. If no field holds it, as at the first or last entry, nothing happens. The list is then re-sorted by Position with Updating set, so the grid does not react to each step. The document grid has no position column, so the new order shows only as row order.

In the view, I bind both buttons next to the existing grid bindings. A test should check four things: Up and Down swap positions with the neighbour, the edges are left alone, both buttons are disabled without a selection, and the document checkboxes can be ticked.